In GridContent, the checks that decide whether the top and bottom rows of inner columns can be offered store their lift test in a local variable named `boolxx`. The name says nothing about what it holds, so readers have to trace the expression to understand the condition. This branch is already subtle, and it should read clearly without changing behaviour.

When `y` is 0 or `height - 1`, the code computes a flag. The flag is true only for the inner columns next to the edges (`x == 1` or `x == width - 2`), and only when `HasEmbeddedLiftBetweenOuterEdgeAndMainTrack` reports a lift between this edge and the main track. The cell is considered only if the neighbouring cell (`y + 1` or `y - 1`) equals 2 and the flag is false. The preceding comment explains this, but the variable it feeds is named `boolxx`. That name hides the meaning, and the two copies look like throwaway code.

I'm renaming the local to `hasEmbeddedLift` in both the top-row and bottom-row branches. It echoes the helper's name and reads naturally next to the `!` in the condition. I considered inlining the call into the `if`, but that would make an already long condition harder to scan. The expression, the short-circuit on the column check, and the neighbour test all stay exactly as they are. Both variables are scoped inside their own `if` blocks, so reusing the same name does not clash. Since nothing observable changes, existing placement behaviour should be unaffected, and no new test is needed beyond confirming the file still compiles.